When the game finds a newer version online, it shows an update prompt over the loading screen. Each time the configuration arrives while that prompt is up, closing it can finish loading more than once. After the loading screen has closed, a later configuration can also still set off its completion. Closing the prompt should complete loading exactly once, and a closed loading screen should not react to new configurations.

Today the version check in LoadingScreen adds handlers to the static GenericTextPrompt.OnClosePressed and OnContinuePressed events on every call, and never removes them. Each configuration update runs the check again, so repeated updates stack up close handlers, and each of them raises OnLoadingScreenComplete. Separately, the screen subscribes LoadFuseGameConfig to FuseManager.OnFuseConfigurationUpdated, and probably nothing unsubscribes it. That lets a destroyed screen keep handling configurations.

Because Pop closes the prompt that the earlier check's handlers were added for, I clear both static events right before adding the new handlers. Each check then leaves just one of each. Tracking and removing individual delegates would also work, but it is clumsier with lambdas. I add an OnDestroy that unsubscribes LoadFuseGameConfig. The test boots with VersionNumber "2.0", waits for the prompt, and feeds the configuration again. It then presses close and expects one completion. After that it closes the screen, sends a new configuration, and expects the count to still be one.